The clamping code for numeric parameters in the ATV320 operate model is hard to read. A local called "min" holds the maximum, "max" holds the minimum, and the comparisons are written around that swap. A nearby comment says the names match the read order, and it is wrong. Several other spots have misleading or redundant names, plus needless casts of set-range values to a list. I want this code cleaned up so the names say what they hold. Clamping results must not change: below minimum still writes the minimum, above maximum still writes the maximum, and a non-numeric value still writes the minimum.

`GetMinMaxRawValue` takes a flag meaning "minimum". So `GetMinMaxRawValue(code, false)` reads `MaxValue` and `true` reads `MinValue`. Today the first result goes into `minRawValue` and the second into `maxRawValue`, so each name holds the opposite bound. The comparisons compensate for this. A value below `decimalMax`, which is really the minimum, gets `maxRawValue`, which is really the minimum. A value above `decimalMin` gets `minRawValue`. The non-numeric fallback writes `maxRawValue`, which is the minimum bound. The behaviour is right but every line reads as a bug, and the comment claiming the names match the order makes it worse.

I'll swap the two assignments so each name matches its attribute. Then I'll rewrite both branches, the `ChangeFrom` one and the `ChangeFromDisplayedString` one, as "below `decimalMin` → `minRawValue`, else above `decimalMax` → `maxRawValue`". The non-numeric fallback will write `minRawValue`, and its comment will say "min". I could leave the names alone and just fix the comment, but the confusing comparisons would stay, and the next reader would probably "fix" them into a real bug.

Before touching anything, I have to confirm that `decimalMin` and `decimalMax` (and `parseMin`/`parseMax`) are parsed from the variables with the same names. The whole rewrite only preserves behaviour if each decimal follows its string through the rename. The strict `<` and `>` stay strict, so a value equal to a bound is still left alone. The min check still runs first, so the result is the same even if the bounds were somehow inverted.

The remaining edits are small.
- In the allowed-range and forbidden-range loops, each `Values` is cast to `List<object>` before `foreach`. The cast adds nothing if the property is already enumerable. It would throw if an implementation ever returned another collection type. I'll iterate `Values` directly, after checking that its declared type supports enumeration.
- In the group-parameter helper, `settingsGroup` and `monitoringParamMnemoAttribute` describe one caller, not the generic helper, so they become `group` and `mnemoAttribute`.
- In the min/max reader, `minimumAttribute` serves both bounds, so it becomes `minMaxAttribute`.
- `eNumvalueAttribute` becomes `enumValueAttribute`.
- In the IO terminal code, locals like `registerBitAttribute` and `mnemo` are just `IAttribute` aliases of `IExtendedAttribute` values. I'll pass `registerBit` and `mnemoAttribute` directly.

This assumes `IExtendedAttribute` converts to `IAttribute` for the service argument array and exposes `AsString`. The alias assignments already compile, so that holds. The null checks stay on the same variables, so nothing else moves. The unguarded `attributeValue[0]` reads in the IO paths are outside this cleanup.

Tests should pin down clamping on the `ChangeFrom` path with both parses succeeding, and the non-numeric fallback on both write paths:
- a value below the minimum ends up at the minimum;
- a value above the maximum ends up at the maximum;
- a value exactly at either bound is left untouched;
- a non-numeric normalized value is replaced by the minimum.

For the set-range filtering, the possible values should be the allowed set minus the forbidden set, compared by invariant-culture code. A source collection that is not a `List<object>` should still be handled.